Two bugs in the farm UI and stats. When happiness drops into the unhappy range, the happiness bar can stay partly filled if the unhappiness bar already sits at its target. Separately, the count of fully upgraded buildings goes up even when no upgrade happened. Both should reflect the real game state.

In the bar update's else branch, the lerp only runs while `uiHandler.UnhappinessBar.fillAmount` differs from `UnhappinessBarWantedFill`. That block probably also drains the happiness bar. So if the unhappiness bar is already at its target, for example when happiness moves from positive to exactly the unhappy side with the same wanted fill, the happiness bar stays frozen at its old fill. I'll also keep lerping while `HappinessBar.fillAmount` is not 0. That way the branch runs until both bars are settled. I still need to check that the lerp ends with the happiness bar at exactly 0, or the condition never turns false.

In the upgrade method, the `AtMaxLevel` check sits after the block that actually performs the upgrade. Any call on a building already at max level, even one where the upgrade doesn't go through, adds to `TotalMaxUpgrades` again. That probably inflates missions that depend on it. Moving the check inside the upgrade block means the counter only rises on the upgrade that reaches max level. A test should upgrade a building to max, try upgrading again, and confirm the count rises once.